Assigning a new list to SaveSystem.vbpGeneralTags or SaveSystem.warningToggles writes it to the save, but the getter keeps returning the list it cached on first read for the rest of the run. Toggling warnings or tags in-game therefore seems to have no effect until a restart. Reads should reflect the latest assignment.

Right now both getters parse the stored JSON once into _vbpGeneralTags or _warningToggles and return that cached list from then on. The setters only serialize the new value through WrapArray and SetV, and never touch the cache. The doc comments even warn that the setter is not seen by the getter. So any code that does "read, modify a copy, write back" reads stale data afterwards. The simplest fix is to make each setter store the incoming list as the cache before saving. I could instead null the cache so the next read re-parses, but that costs a parse and returns a new instance each time. Keeping the caller's list is cheap and lets callers change the returned list and pass it back. I'll update both doc comments to say so.

One thing to note: a null value would now be cached as null, so the getter would probably re-read the stored value. I'll leave that behaviour as it is. In the existing warning-toggle test, after resetting the field and checking the default contents, I'll assign an empty list and assert that warningToggles is empty. That pins down that the setter now refreshes what the getter returns.